Finding a missing file should always use the search folder set in the options for the current database. Today the start form looks that setting up itself before searching, so any other place that needs to re-find files would have to repeat the lookup.

When a selected resource's file is missing at vPfad & vDatei, the start form opens its own OleDbConnection to vdbSysPath. It reads optOrdnerSuche from Optionen for rDbName, turns DBNull into "", and passes the result to DateiSuchen as the folder. That lookup is caller-side knowledge. Other callers of DateiSuchen, such as a file search that relinks every missing file from the options form, would need to copy it. I am moving the query into DateiSuchen and dropping the folder parameter, so this caller only passes vDatei.

Inside DateiSuchen I want to append & "" to the query result. That probably covers DBNull as well as Nothing when no Optionen row exists, giving "". The "alle Laufwerke" branch keeps working off the same value. Because the signature changes, every other caller of DateiSuchen still needs a look. A test should show that a missing file is found under the configured folder and that an unset option does not crash.